The archive and delete confirmation dialogs for posts should not close when the user taps outside them. Today this is expressed through a cancelable/destructive pair of options. The confirm dialog's navigation parameters are moving to a single light-dismiss setting, and these helpers must keep the same non-dismissable behaviour under that model.

DoArchivePost, and the delete helper further down, each open GenericConfirmRemoveViewModel with a label, a confirm button text and a cancel button text. Both pass isCancelable: false and isDestructiveAction: true. Only after the user confirms does the code touch the post, and a declined result returns false before any service call. The Navigation record is changing shape elsewhere in the project. It now takes a lightDismiss flag in place of the cancelable/destructive pair. So these call sites will not compile, or will not mean what they used to, until they are updated.

What these dialogs actually need is that an outside tap does not close them, so I pass lightDismiss: false at both call sites. I also rewrite the comment so it no longer mentions the destructive flag. The confirm/decline flow stays as it is. I still need to check any other callers of GenericConfirmRemoveViewModel.Navigation, and whether the view still gives the confirm button destructive styling by some other means. A test should pin down that both helpers request lightDismiss false, and that a false result skips the service call.